The meta progression plugin does not build against the Harmony library it references. The two calls that hook the PlayerStatsNew constructor and PlayerStatsNew.UpdateStat pass one argument too many to Patch. It needs to compile again with the same postfix-only patching.

Both places pass six arguments to _h.Patch: the target method, a null prefix, the postfix HarmonyMethod, and three trailing nulls. The Harmony version this project references probably exposes Patch with only five parameters: original, prefix, postfix, transpiler and finalizer. Those fork-specific sixth slots don't exist there, so the call fails to resolve. Since every trailing argument is null anyway, dropping the last one keeps the meaning intact. Each hook stays postfix-only, with no transpiler or finalizer.

I could switch to named arguments such as postfix: mPostfix. That would be sturdier across Harmony variants, but I'd rather keep the positional style the file already uses and make the smallest fix. I still need to check the rest of the project for other six-argument Patch calls. After it builds, a check should confirm both log messages, "Patched PlayerStatsNew constructor" and "Successfully patched PlayerStatsNew.UpdateStat", still appear at load.